The two shared enums are used inconsistently. Code across the Operativi, Magazzino and Terzisti areas reaches for several different names that mean the same thing. For the sign of a warehouse reason on available quantity, the no-effect value is called ZERO, Neutro or Nullo, and the other two values are called Carico/Uscita/Ingresso. For party types, the lead/prospect type is called Leads or Potenziale, and suppliers are called Fornitori. We want one agreed name per value, used everywhere, so the code reads consistently and builds against the consolidated enums. This file's validation messages and behaviour must stay exactly the same.

In this file, the party-type switch in header validation currently matches on TipoAnagrafica.Leads to report "Il leads è un dato obbligatorio". Two row validations on RigaDocumentoOperativo check whether the first or second reason's FlagQtaDisponibile equals Segno.ZERO. Other files meanwhile use Segno.Neutro, Segno.Nullo, Segno.Carico, Segno.Uscita and Segno.Ingresso, and TipoAnagrafica.Potenziale and Fornitori. That is the inconsistency being settled. The agreed names are Segno.Nessuno, Positivo and Negativo, and TipoAnagrafica.Lead and Fornitore.

Here the change is a pure rename: Leads becomes Lead, and all three ZERO comparisons become Nessuno. The logic of the predicates stays intact. The first rule flags a non-value reason whose disponibile flag does nothing, whether or not it is a depot-to-depot transfer. The depot-to-depot branch also requires the two reasons' flags to differ. The second rule applies the same check to Causale2 for transfers. The message texts stay unchanged, including the awkward "Il leads". Users see that text, and rewording it is out of scope.

I considered keeping the old names as obsolete aliases. That would let files migrate gradually, but it keeps the ambiguity alive. Aliases with equal underlying values also cause trouble in switch statements, where duplicate case labels would clash. A single canonical set with every caller updated is cleaner.

One thing to confirm is that Nessuno has the same underlying integer as the old ZERO/Neutro/Nullo. Other code negates the flag with (int) * -1 to build browser filters, and persisted data depends on the numeric values. Positivo and Negativo should likewise map to the former load/unload values. Every remaining reference to the old names in other modules has to be found, or the build breaks. Tests should cover the following: a row with a non-transfer reason and a Nessuno flag still produces the first-reason error; a transfer with differing flags and Causale2 at Nessuno produces the second-reason error; and an empty anagrafica on a Lead document still yields the leads message.